When audio is routed through the GMF bridge in a mode with no video stream, such as audio capture or audio preview, the audio output pin fails to connect. This is because the audio is always wired to bridge input 2. Audio-only modes should connect and record or preview audio normally.

Today the bridge's audio connection always calls bridgeSinkFilter.ConnectInX with input index 2 and audioInPin. The comment beside it admits that this assumes the video stream was added as input 1. That assumption holds only in the modes where InitializeGMFBridge actually adds a video stream first, which are VideoCapture, ScreenCapture, IPCapture and BDA_Capture. In audio-only modes, such as AudioPreview, the audio stream is probably the first bridge input. Asking for input 2 then fails, and the code raises Unable_to_connect_GMF_bridge_to_audio_output_pin.

I'll choose the index from the mode: 2 when one of those four video modes is active, otherwise 1. I'd rather not probe the bridge for a free pin, because keeping the mode list matched to what InitializeGMFBridge adds keeps the two in step. I still need to check that its video condition uses exactly these four modes. A test should cover an audio-only bridge connecting without error and a video-capture mode still using input 2.